The table scene's card list displays are set up with distribution arguments that no longer exist. The "ting" card guide on the table and the player's own hand pass values from a `FENRARIXDisplayList` enum, and the scene also imports namespaces it no longer uses. As a result, the scene's code fails to build against the current card list display API. Nothing in a table game can run while this is broken. The two displays should keep their current layout: the on-table ting cards centred vertically and packed to the left, and the hand centred.

DummyTableScene sets up two card list displays. The on-table ting display, built on the "pkGuideOnTableTingCard" object, gets its layout from `FENRARIXDisplayList.X` and `(int) FENRARIXDisplayList.Length` as its last two placement arguments. `m_myCardListDisplay`, under "pkConsoleMyCard", gets `FENRARIXDisplayList.X` through `initMyCardListDisplay`.

The code elsewhere now uses constants on `FENRARIXCardListDisplay` instead. DummyPlayerSlot and the gerd group display both pass `FENRARIXCardListDisplay.MODE_SPRING`. This scene should follow the same pattern and name what it actually wants. For the ting guide that is `DISTRIBUTE_VERTICAL_MODE_CENTER` and `DISTRIBUTE_HORIZONTAL_MODE_LEFT`; for the hand it is `DISTRIBUTE_VERTICAL_MODE_CENTER`. I'm choosing these over numeric casts because the old `(int) Length` trick hid what the argument meant.

I'll also drop the `using` directives for `fenrarix.user.account`, `fenrarix.common` and `fenrarix.lobby.emo`, which I believe the scene no longer needs. The build will confirm whether anything still depends on them.

The other arguments stay exactly as they are: card counts, spacing, scales, the trailing `true`, the start offsets (0 and -12 for the ting guide) and the click callback. That way only the distribution mode changes.

One thing I still need to check is whether the vertical and horizontal modes are ordered as I assume in `DummyCardListDisplay.init`'s parameter list. If they are reversed, the ting guide would be placed wrongly.

For testing, I'll build the scene. Then on a live table I'll confirm two things. First, the ting cards should sit left-aligned at the offsets they had before. Second, my hand should stay centred at `displayListStartX`/`displayListStartY` with the 55.5 spacing.